The RSA key code, and other key classes in the same namespace, call big-integer operations through short, unclear names such as c, f, G and b. It is hard to see that these compute a modulus, a subtraction, a modular inverse and a bit length. The calls should read by what they do, so the key math can be reviewed, with no change in results.

When Exponent1 or Exponent2 is missing, the RSA key fills it in as PrivateExponent.c(Prime.f(KeyInteger.dmv)). The comment shows this is d mod (p − 1), so c is the modulus and f is the subtraction. A missing Coefficient comes from Prime2.G(Prime1), which is the modular inverse of the second prime modulo the first. GetKeySize returns Modulus.b(), the bit length, or 0 when the modulus is null. The math is fine; the trouble is that these names explain nothing, so only the comments tell a reader what the code does. I will call Mod, Subtract, ModInverse and GetBitLength instead, and the meaning becomes plain from the code itself.

This is a rename and nothing more. Each call keeps its receiver and operand order. That matters most for the Coefficient, because swapping Prime2 and Prime1 gives a different value. The DH and EC key classes call the same bit-length method, plus a modular power, a byte-array conversion and the point and curve accessors, so every caller has to switch at once or the build breaks. Tests should check that a CRT key built without the exponents or the coefficient derives the same values as before, and that GetKeySize gives 0 for a null modulus and the bit length otherwise.